The group comments in the enum under Zenrovio.Hia.Audiology.Definition are misleading. They say that no file gives the members' numbers, and the group near the end also says nothing gives their meaning. Yet every member carries an explicit value. They also add speculative remarks about where the names come from. Each comment should simply say which component names the group, such as the HIA instrument base (041) or 063. That way readers and reviewers are not misled about what is known.

Today each block of later members in this enum, starting at Ad = 7, is headed by a comment. The comment names the component that uses the names: the HIA instrument base (041), the Tesla100 instrument base (031), the Tatra tinnitus provider (211), the Lion family (076), the fitting logic (033), the framework MVC (130), the fitting views (123) and 063. Each comment then adds a provenance remark and a claim that the numbers, or for 063 the meaning and values, are not given anywhere. That claim sits right above assignments such as CrosBother = 24 and Base = 42, so it contradicts the code. The provenance part is conjecture that does not belong in source. I will cut each comment down to its factual core: which component names the members. I keep the numbering and the grouping. I will not delete the comments entirely, because the component references still help someone trace where a member is used.

The same wording appears in sibling enums in Zenrovio.Hia.Audiology and Zenrovio.Hia.Audiology.Instrument, and they get the same trimming. A couple of comments there, such as the one above RTBC and the one above None and ApplicationDefault, keep their longer form and probably need a separate look. No member name or value changes, so behaviour stays the same. There is no test that can check comment text. The build should succeed unchanged, and any existing test that depends on these enum values should pass as before.